The supplier invoice list has three problems. First, after the user sorts or filters the grid, the selected invoice is taken from the wrong table row, so actions such as delete can hit a record other than the one highlighted. Second, the record-count label shows the count only after the first search, because later searches find no placeholder left to fill. Third, a failed background load is not reported to the user. All three need to behave correctly.

The selected-row property now indexes `dtSearch.Rows` by `grid.CurrentRow.Index`. That only works while the grid shows the table in its own order. Once the user sorts a column or a filter is applied, the grid index and the table index drift apart, and callers get the wrong `DataRow`. Deletion probably reads from this property, so the mismatch is harmful. The comment already admits the limitation. I'll take the row from the current grid row's `DataBoundItem`, cast to `DataRowView`, and read its `Row`. That follows the binding itself and survives both sorting and filtering. The grid is bound to a `DataTable`, so the bound item should be a `DataRowView`, but it's worth checking that nothing binds it differently.

In `Bw_RunWorkerCompleted`, `lblRecords.Text` is used as its own format string. After the first search the `{0}` is gone, so later counts never update. I'll capture the label's original text once into a field and format from that each time. Also, if the worker threw, reading `e.Result` rethrows, so I'll bind only when `e.Error` is null and otherwise show a warning using the configured message box title. `EnableControl(true)` and the transaction commit still run afterwards. Tests should cover: sort the grid, select a row, and confirm the returned row matches; run two searches and confirm the count updates both times; and force a worker error and confirm a message appears instead of a crash.